The financial entry form for lançamentos misbehaves in three ways. When a transfer is opened and it has no linked record, the counterpart lookup asks for id zero and the destination account comes out wrong. After a new entry is started, the transfer controls and the financial group box stay in whatever state the previous record left them. Typing a non-numeric person code that is not a CPF/CNPJ crashes the form. All three should work cleanly.

When loading a transfer, the form calls objL.Exibir(dados.idVinculado, idVinculado == 0). The boolean already signals "look up the counterpart by the current id", but the id passed is still idVinculado, which is 0 in that case. So the lookup gets zero and cboTransferecia ends up with the wrong idConta. I'll pass dados.idLancamento when idVinculado is 0 and keep the flag as it is. That way Exibir's existing reverse lookup gets a real key, and I don't need a new method. I should still check what Exibir does with the flag to confirm the reverse search uses the id it is given.

The reset routine hides the panels and re-enables btGravar. It never restores the transfer state, so after viewing a transfer the group box stays disabled and the check or combo may stay hidden or locked. I'll make gpGrupoFinanceiros.Enabled follow !chkTransferencia.Checked, make cboTransferecia.Enabled follow Checked, and set the check and combo visible and the check enabled. For the person field, Convert.ToInt32 throws on text like a partial name. int.TryParse with a null fallback sends it down the existing "not found" path. Tests should cover a transfer with idVinculado 0 showing the right account, a new entry after a transfer having the controls restored, and non-numeric text in cboPessoa not throwing.